Creating the BSTR wrapper component fails under Mono because resolving its type from the ProgID is not supported there. Create then throws even when the COM object itself was created successfully. The wrapper should work the same under Mono as on .NET, with its late-bound calls still working.

Right now, once CreateX86ComLibrary hands back a non-null _bstrWrapper, the code asks Type.GetTypeFromProgID(_CompId) for the type it uses for late-bound calls. If that returns null it throws InvalidComObjectException. Under Mono GetTypeFromProgID is not implemented. So we reach that throw, or fail inside the call, even though we already hold a working object. The creation helpers elsewhere are moving to CreateObject by ProgID for the same reason. This spot should not keep its own dependency on ProgID lookup.

Since the object already exists, I take the type from the object with _bstrWrapper.GetType(). That fits the instance the calls go to and needs no registry lookup. For a COM object this is probably the __ComObject type rather than the registered class, which should still be fine for InvokeMember-style dispatch. That is worth checking against how _bstrWrapperType is used. The null check and the throw stay, though GetType on a live object should never give null. A test should create the wrapper under Mono and make a late-bound call through it.